Two value conversions give wrong results. A packed-decimal number shorter than its field is written so that it reads back as a different number: 12 in two bytes comes back as 1200. Typing a date and time into a DATETIME parameter that was never read does not produce the expected bytes. Both should round-trip correctly.

ConvertFromDD pairs the digits into bytes starting at index 0 and leaves the unused bytes zero at the end. ConvertToDD reads the bytes most significant first, so 12 in two bytes becomes {0x12,0x00} and reads back as 1200. I want the digits right-aligned in the last bytes, which gives {0x00,0x12} and round-trips. Adding a reversal in ConvertToDD would break the existing case that 1234 reads from {0x12,0x34}.

ParseFromString seeds a never-parsed value with five zero bytes so that ChangeType has a target type. For a DATETIME that is probably not a valid date, and it is one byte short. So the first typed date cannot be converted. Seeding six bytes that read as 2000-01-01 00:00:00, and still as a plain number for the number types, fixes this. While I am in that method, the space stripping uses > 0 and so misses a leading space. Tests should pin the round-trip of 12 and the bytes {30,45,13,10,5,26} for "2026-05-10T13:45:30".